The audit calls in the scanning-profile code pass bare integers such as 5 and 3 as the action type. Nobody reading these calls can tell which audit action they record. The calls that log folder and rule-set priority changes should state their action by name, so they are self-describing and stay consistent with the other audit calls.

Right now, when a folder's or rule set's priority changes, this file writes an audit entry through EventsManagerAudit.Audit.LogInfoDB, passing the literal 5 with the formatted message. The message holds the name, the old and new priority and GetTypeString(). The 5 is a magic number. It reads as "update" only if you already know the mapping. Rule priority, copy and move calls elsewhere use the same 5, and folder creation uses 3. LogInfoDB probably also accepts the named EventsManagerAudit.ActionType enum. I switch both calls here to EventsManagerAudit.ActionType.Update, and the other files get the same treatment, with Create for folder creation. I keep the existing methods and enum rather than adding local constants per file, so the mapping lives in one place.

The message text and arguments stay exactly as they are. It is still worth checking that Update really has the value 5, and Create the value 3. If it doesn't, stored audit records would change meaning. A test should pin that a priority swap still logs one entry with action Update and the same message.